The Telerik support registration code is harder to read than it needs to be. The anonymous handlers attached to JBindingBase.ProvideDefaultProperty and JBindingBase.HandleSetAndRemoveEventHandlers use parameter names that look generated, such as args2, b and arg3. They tell a reader nothing about what the values mean, which matters most for the boolean that decides whether selector handlers are attached or detached. The splash screen is also created through a fully qualified type name even though the type sits in a child namespace of this one. The code should read clearly, and its behaviour must stay exactly the same.

The ProvideDefaultProperty handler takes a GenericEventArgs2<FrameworkElement, string> named args2. It reads Parameter1 as the editor and writes the default property name into Parameter2 for RadMaskedTextBox, the date and time pickers, and RadComboBox. The HandleSetAndRemoveEventHandlers handler takes a UIElement, a bool b and a JBindingBase arg3. When the element is a Selector, b decides whether selection_Changed is subscribed. The comment above that handler already says the flag means attaching versus detaching, so the name should say it too. I'm renaming args2 to args, b to attach, and arg3 to binding. That binding parameter probably isn't used in the part of the body I'm touching, but a real name costs nothing.

This is a rename of local delegate parameters only. Anonymous delegate parameter names are invisible to callers, so no event signature changes and nothing outside this file needs updating. I'll rename every use inside each body so no stale reference is left. The closing brace of the if (attach) branch and the else that follows still use the renamed flag only through that condition, but I'll check the rest of the handler for any other use of b or arg3. I could rewrite the handlers as lambdas, but that is a larger change for no gain, so I'm keeping the anonymous delegate form and only changing the names.

For the splash screen, the code sits inside namespace solbeBex.Client.Presentation.Wpf.TelerikSupport, so Controls.jRadSplashScreen resolves to the same type. I should make sure nothing else named Controls is in scope and could shadow it, such as a using alias or a nested member. No new test is needed. The existing binding and splash screen behaviour should be unchanged, and a clean build confirms the names resolve.